In the code that parses the player's detailed record from the server response, the local that holds the "player" object is named as if it were an array, but it is a single JSON object read by key. That misleads anyone reading or extending this block into thinking it should be iterated or indexed by position. The name should say what the value actually is. Behaviour must not change: the same fields are read, with the same casts, the same suffixed display strings, and the same order, and the loaded flag is still set last.

Right now the handler pulls the "player" entry out of dataDeserl into a JsonData local called playerDetailInfoArr. Every read after that is by string key: roleId, douNum, score, useScore, silver, nickname, level, vipTime and username, then the record fields win, loss, draw, remainDealer, zimo, hupai and fangpao. Each is cast to int or string and stored in a field. Nothing in the block treats the value as a list. The "Arr" suffix is simply wrong, and with LitJson's JsonData, where one type holds both arrays and objects, a misleading name like this can lead someone to add index-based access that fails at runtime.

My fix is to rename the local to playerDetailInfo and update every use inside this block. I am not pulling the reads into a helper or a typed model class. That would be tidier, but it changes the structure around the isLoadDataEnd ordering, and this task is only about clarity. A pure rename keeps the risk close to zero.

The ordering matters. The comment says isLoadDataEnd is set last so Update never reads a half-filled set of fields. The rename does not touch that assignment or its position, so it still comes after all the field writes. The casts and string suffixes (" 赢", " 亏", " 平", " 自摸", " 胡牌", " 放炮") stay the same, so the displayed text does not change. The variable is local to this branch, so nothing outside the method depends on its name. I should still search the file for any stray playerDetailInfoArr, for example in commented-out code, and check that the new name does not clash with a field or another local in the same scope.

For testing, a response with a known "player" object should fill roleId, douNum, scoreNum, useScore, yinBi, nick, title, vip, usename and the record strings with the same values as before. isLoadDataEnd should become true only after all of them are set. Beyond that, a clean compile is the main check, since a missed reference would fail to build.